The bounds type used by the diagram surface's selection tracking and placement lookup is still tied to the old RENVEVIA-prefixed names. The same goes for the diagram-global import at the top of the file. Other parts of the project are moving to the AFT-named bounds type and diagram global module. This file should refer to those instead. Every caller that assigns or reads these selection bounds, such as paste and copy handling, should then work with one type.

Right now the GoView drawing surface imports RENVEVIADiagramGlobal. Its four selection-bounds properties are created as WORKMOD.RENVEVIABounds: pipes, annotations, junctions and all. RENVEVIAGetAvailableRectangle also takes a WORKMOD.RENVEVIABounds. That overload reads Right, Left, bottom and Top to work out a width and height, then hands them to the size-based overload along with the start point. Elsewhere in WORKMOD, the paste code is switching its local tBounds to AFTBounds and assigns Diagram.RENVEVIABoundsSelectedAll to it. LastCopySelectionBounds is becoming AFTBounds too. Unless the surface's properties change type as well, those assignments won't type-check.

I plan to change only the types and the import. The property names stay as they are, including RENVEVIABoundsSelectedAll and the rest, and so does the method name. That keeps the rename narrow, so callers using these members by name don't all need edits at once. I'll swap the import to AFTDiagramGlobal. That assumes the module exposes whatever this file used from RENVEVIADiagramGlobal, which I still need to check. I also need to confirm that AFTBounds has the same Left, Top, Right and bottom members, and the same lowercase bottom, that RENVEVIAGetAvailableRectangle and the paste code rely on.

Some things stay on the old type. ClipStringBounds in WORKMOD still uses RENVEVIABounds. Diagram.RENVEVIABoundsAll isn't retyped in this file either, so it probably still uses the old type. I need to look at every place these two mix with the selection bounds. A good check is that the project compiles. Beyond that, a copy then paste should place items at the same spot as before, with the available rectangle computed from the selected-all bounds.